Two test classes fake the translation service by hand. TabelasTests and ArquivosGrandesTests each accept one TCP connection, read the request line, skip the headers and write an HTTP 200 JSON reply. The two copies have already drifted apart. One waits up to five seconds for the connection and the other can wait forever. One uses a null-forgiving read and the other does not. The wanted outcome is one shared, consistent fake-service behaviour that both tests use, with the bounded wait applied everywhere. A broken translator should make these tests fail quickly, not hang.

Today Translator_UsaOCacheEPedeAoServicoOQueFalta in TabelasTests calls AcceptTcpClientAsync with no timeout. It reads the first line into pedido, drains header lines until an empty one, and writes a fixed HTTP/1.1 200 response with Content-Type, Content-Length and Connection: close. The test in ArquivosGrandesTests does almost the same thing, but it wraps the accept in WaitAsync(TimeSpan.FromSeconds(5)) and uses ReadLine()!. Apart from those, only the JSON body differs between the two. If the translator never connects, the TabelasTests version blocks the test run instead of failing.

I'll pull this into one internal static async helper on TabelasTests, ResponderUmPedido(TcpListener, byte[] corpo). It serves a single request with the given body and returns the request line. Both tests need only that line to assert on the query string. I'm keeping the five-second WaitAsync so both callers get the bounded behaviour. The client stays under a using declaration so the connection closes when the helper returns. I'm not moving it to a separate shared test-utilities class. It is small, and internal access from ArquivosGrandesTests is enough, although a separate class might read cleaner later. Each caller still stops the listener and resets Translator.Servico itself, in the same order as before.

The ArquivosGrandesTests call site has to change too. It passes its dt=t style body through the helper and keeps the comment about that response shape. The existing assertions stay as they are: "Bom dia" and "Boa noite" from the completion sources, plus whatever they check on pedido. They continue to pin down that the translator joins segments and builds the right request. I should still check whether other tests elsewhere fake the service the same way and could use the helper.